When an operative or a role is deleted from its list by pressing F11 or the Delete key in the edit dialog, the list is told that the operation was cancelled, even when the delete succeeded. Any code that checks the list's cancel state after a delete therefore gets the wrong answer. A delete done from the keyboard should report as a completed delete, not a cancellation, for both operatives and roles, and a test should hold that in place.

In both the operatives dialog and the roles dialog, the DELETE path is the same in the Delete-key handler and in the mode-dependent commit that F11 appears to reach. It calls frmDelete and then frmClose. frmDelete's finally sets the parent's cancel flag to false. frmClose then sets it back to true, so the parent always sees a cancel. The comments in those handlers already say as much, and they treat it as a known quirk.

The smallest fix is to end the DELETE branch with this.Close() instead of frmClose. Close shuts the form without touching the flag, so the false that frmDelete's finally set stays in place. I am leaving frmClose alone because it is probably correct for Escape and the real cancel paths, where reporting cancelled is right. I only stop using it after a delete. frmDelete catches its own errors, so the dialog still closes when the delete fails. In that case the flag still reads false. That is a separate question and this change does not settle it. The comments in both dialogs, including the doc summary on frmEnter, need rewording to describe the new behaviour.

The test should cover both forms and both keys, four cases in all. For each case it inserts a uniquely named row, opens the list, selects the row and triggers frmDelete. It then presses the key through the dialog's private KeyDown handler, found by reflection. It asserts two things: the row is gone from the list, and getCancel on the list returns false. The list is closed in a finally block so one failing case does not leak windows into the next.